The private helper that sets up database access in the Dispo customer-assignment code is named `_InitialisiereDbZugrii`, which is a typo for "DbZugriff". The name should be spelled correctly so the code reads cleanly and is easy to find by search.

`_UebernehmeZuordnungenInEinerTransaktion` first calls a private method, `_InitialisiereDbZugrii`, with the passed `IDbZugriff`. That method hands the same access object to `_Mapper.InitialisiereMapper` and `_SchluesselGenerator.InitialisiereSchluesselGenerator`. The only defect is the misspelled name, where "Zugrii" should be "Zugriff". The parameter inside the method is already spelled `dbZugriff`, and the caller's argument is `dbzugriff`. I rename the method and update its call site. I leave the body and the parameter casing alone, so the behaviour stays exactly the same.

The method is private, so other classes cannot call it by name. Its callers can only be in this class, though I still need to search the file for any other uses of the old name. Reflection or string lookups on the old name are unlikely, but a quick grep costs nothing. No new test is needed. The existing tests for the transaction path should still pass once the project compiles.